The Nrkp sampling web-service export job no longer builds against the current Fachbereich enum. It still refers to the food Fachbereich as Lebensmittel, but FbGlobal.MobilFachbereich now calls that member LM. The job should again compile and behave exactly as before. It should run and export Nrkp samples over the web service only when Nrkp sampling is enabled and the device is in the food Fachbereich. It should stay in step with the Nrkp file export job.

Today the job picks its dependencies in the constructor by switching on fbGlobal. For FbGlobal.MobilFachbereich.Lebensmittel it resolves INrkpProbenahmeRepository and loads the SyncJob_NrkpProbenahmeWS and SyncName_NrkpProbenahmeWS texts. Every other Fachbereich falls to the default branch. DoSyncJob switches the same way and calls DoWebServiceExport with a new ExportProcessorProbenahme and ServiceInvokerPushNrkpProbenahmen built from settings.ServerAddress. CanRunSyncJob requires both IsNrkpProbenahmeEnabled() and that same Lebensmittel member. Now that the enum member is named LM, all three references break.

I considered keeping the old name as an alias member on the enum. I'm not doing that. Two names for one value would spread confusion through every switch and comparison, so I'm referencing LM directly in all three places. The comment in CanRunSyncJob says this condition matches the Nrkp file export. That job gets the same edit, so the two still run together. The using for MobileClientXT.Domain.Configuration.Generated is probably unused here now, so I'm dropping it. I still need to confirm nothing else in the file needs that namespace. The other sync jobs and controllers that compare Fachbereich values also need a careful look, to be sure each one ends up checking the Fachbereich it actually intends.

A test should pin down that CanRunSyncJob returns true only when the Nrkp sampling flag is on and the Fachbereich is LM. It should return false if either condition fails. For LM, DoSyncJob should reach the web-service export path. For any other Fachbereich, it should fall through to the default branch without touching the repository.